Two forms misbehave when text is typed into them. In the add-player dialog, if I pick a playlist and then type a name over it that matches no playlist, the dialog still holds the old playlist. A mistyped time in a time field that is no longer shown can also keep OK disabled, so the dialog cannot be confirmed. In the client card, typing a client's name into the search entry can select the wrong client in the client combo. Typed text should decide what is chosen, and only visible fields should block OK.

The dialog test builds an AddPlayerDialogModel inline, so it cannot look at what the model holds. It checks only that OK follows the name and the time fields, then destroys the dialog. So nothing pins down what happens when the playlist text is edited afterwards. The dialog probably keeps the last playlist it resolved, and probably still validates the time entries even after they stop applying. I keep the model in a local so the test can assert model.PlaylistId directly.

For the dialog I extend the existing test rather than write a new one, since its setup already has a bundle, a playlist combo and valid times. First I put a malformed value, "2x:00", into TimeToEntry. Then I type "нет такого" into the playlist combo's entry. After that PlaylistId must be Guid.Empty and OK must still be sensitive. The time is entered before the playlist text changes, so the test checks that a field hidden by clearing the playlist no longer counts. Instead of destroying the dialog, I call OnOkButtonClicked, so confirming with no playlist and bad hidden text must not throw.

The client card needs its own test. The card's ClientComboBoxEntry rows are sorted by name, but the handler for ClienFindEntry probably works out the match position from the database's own order. That mismatch only shows when the two orders differ. I force it with two clients sharing a unique suffix: "Яяа", whose id starts with ffffffff, and "Яяя", whose id starts with 00000000. By name "Яяа" comes first, but if the database returns them by id it lists "Яяа" after the other. Typing "Яяа" plus the suffix must make the combo's active row, column 1, equal that client's Guid. The suffix keeps these rows apart from other test data. I destroy the card at the end, as the neighbouring card test does.

Each fix has to live in the app code: the dialog's playlist and time validation, and the card's search handler. The exact spots still need a look. Alongside this, a programme test covers "Сгенерировать" without "Сохранить" first. It checks that the playlist just added to the programme ends up stored for the player.